After a story challenge is picked on the challenge map and won, coming back to the map does not show the section picked before the run again. So the run's unlocks may never be taken in, and the next challenge's tab may not open up. The map should show that section once more, play its unlock sequence to the end, clear the last result, and let the pad move on to the next challenge. The test for this should walk the real path: start screen, map, deck builder with an owned companion, run. Today it starts the challenge directly.

The game-side fix is small: when the challenge map state is entered, the menu redraws the section it already has selected, just as it would if the player chose it. The part that needs care is the test. WonRunUnlocksTheNextChallengeOnTheChallengeMap currently creates the story's challenge straight from the card and enters the map. That skips the path where the bug lives, because no section is ever chosen before the run. To make the test pick the story's tab with the pad, go through the deck builder and start the run with its third action, the player has to own a companion for the deck to offer as its one choice.

In this file, another test already builds companions, in a loop over boar and wolf, won in the first story. For each id the loop makes a CompanionCard linked to its source challenge and an AIRef with its asset id and guid. It adds a CompanionRef of the given CompanionType and registers the AIRef with the AssetManager. It also gives the card an AISpawnerSimple whose single template links back to that AIRef, then adds the card to the player's deck. That is about a dozen lines of reflection-based setup. The map test needs exactly the same thing for one companion.

I could copy the loop body into the other test, but two copies of that wiring would drift apart the next time companion setup changes. Instead I am moving it into the scene helper class as a static method. It sits next to BlankEquipment, in the class with CardPrefab and Prefab, which it already uses, so inside the class those calls lose the CardTableScene qualifier. It takes the id, the companion type and the source challenge card. The descriptive comment about source and own slot moves onto the helper, and the call site's comment shrinks. The existing test keeps its loop but calls the helper once per companion. Its behaviour should be unchanged: same ids, same types, same source, same order of registration.

Each call appends to AssetManager.Instance.AIRefs and to the player's deck, and uses the id as the prefab name, asset id and guid. Callers should therefore pass distinct ids within a test. That holds for boar and wolf, and the map test uses only boar. The helper does no cleanup, so it relies on the scene being reset between tests, as the existing inline code already did.

What the tests should pin down: the existing companion test still passes with both companions in their own slots. The map test should hover the story's tab, open the deck builder, start the run and win it. After the scoreboard closes it should see the section shown again, see the unlock sequence clear LastChallengeResult, and reach the next challenge's tab with the pad.